The TELBEZO port loopback template cannot be applied to every ONU that uses TELBEZO vendor OAM, because its product filter is too narrow. It also still uses old names for the TELBEZO 2.1 version fallback and for the loopback-disabled mode. These names no longer match the enum names used by the sibling TELBEZO templates, so the template falls out of step with them. It should cover all ONU products and use the current names.

Today the OnuPortSettings attribute on OnuTelbezoPortLoopbackTemplate limits it to OnuProductIDs.AllTapRptGw. The other TELBEZO port templates are being widened to OnuProductIDs.All, and I want the loopback one to match. The feature depends on vendor OAM type and port type, not on a product family. Beyond that, the file refers to TelbezoVersion.V2_1 and Telbezo21UniPortLoopbackDetectionMode.Disable. The sibling templates use TelbezoVersion.Telbezo21, replacing Max, V3_3 and Telbezo_21, so V2_1 probably also has to become Telbezo21. The mode enum likely now calls the off state Deactivated.

For the two enum members I only swap the names. The behaviour stays the same. A null TelbezoVersion still falls back to 2.1, as the doc comment says, and the constructor still leaves detection off. The cast to OnuPortTemplate in the getter already matches what the other templates are moving to, so it stays. I could leave AllTapRptGw in place, but that would keep this template hidden on ONUs where the other TELBEZO settings now appear. A test should check two things. First, the template is offered for an arbitrary ONU product with AllUser ports and TELBEZO OAM. Second, a fresh instance reports Deactivated and a 2.1 version when the ONU gives no version. Other uses of these enum members elsewhere probably still need a look.